The default Firebird port 3051 is written out as a bare number in many places: view models, validators, DTOs, dependency injection and interface defaults. Changing the default, or keeping it consistent, means hunting down every copy. Every fallback and initial value should come from one shared definition.

In this view model, `_puertoFirebirdOriginal` and the observable `_puertoFirebird` both start at the literal 3051. The same literal also appears elsewhere: in `ValidadorServidorFirebird`, `ValidadorConexionServidor`, the DTO defaults, `AddDatosGalneRen`, and `IServicioEnlaceVpn`'s optional parameters. Nothing ties these copies together, so they could drift apart. I'll use a `PuertoFirebirdPorDefecto` constant on `ConfiguracionConexionLocal` in the domain entities namespace, since the DTOs and core contracts can reference that layer. The value has to be a `const` and not a static property, because it is used as a default for optional parameters, and those need compile-time constants.

Wherever the code falls back when the port is zero or less, the condition stays `puerto > 0`; only the fallback value changes. Files that don't yet import `GalneRen.Nucleo.Dominio.Entidades` need that using. This file probably already has it, but that still needs a check. A test should pin the constant to 3051 and confirm that new view models and DTOs start with that port.